The live-push test only proves that FFmpeg starts and that its exit is reported. It never checks what FFmpeg was told to do. A push that captured the wrong window or microphone, or streamed to the wrong address, would still pass as long as FFmpeg exited with 1. The test should confirm that the push hands FFmpeg the configured window title and audio device as inputs and sends the output as FLV to the configured push address. Separately, the login-model helper should be defined once and shared by the test files, not copied into each of them.

Today the test points FFmpegPath at Debian's ffmpeg and calls Push with a VideoConfig. It checks that the first message is an int pid and that the next, within 30 seconds, is "FFmpeg exit: 1". The comment says a bad argument list would show up as an error line, but nothing asserts on the arguments. So the window title, microphone and RTMP address could all be wrong and the test would still pass. That exit comes from the missing Windows capture device, not from anything the push decided.

To see the command line without touching the production launcher, I can use ffmpeg's FFREPORT variable. The child process inherits it from the test's environment and writes a report that contains the full command line. I'll give it a unique file under the temp directory, with level=16 so the report stays small, then read it once the exit message arrives. I'll assert two fragments. The first is the window input followed by the dshow audio input: -i "title=live-m-1" -f dshow -i "audio=mic". The second is -f flv rtmp://127.0.0.1/live/m-1. Matching fragments and not the whole line keeps the test loose about encoder flags.

There are a few edge cases. FFREPORT is set for the whole process, so the finally block must clear it before anything else starts ffmpeg, and it must delete the report file. A concurrent test that spawns ffmpeg during that window could also write a report, and that probably needs a look. FFREPORT separates its options with ':', so the report path must not contain one. Debian's temp path doesn't, but a Windows drive letter would. The quoting in the expected fragment assumes ffmpeg quotes those arguments in its report. The comment above the call should describe the new check.

The Login subclass of AccountLoginControlModel, which exposes InitServiceClient as InitServices, is currently nested in this file's meetings test class. Private copies of it also live in other test files. I'll move it to namespace level in WelriLix.Tests as an internal class, so those files can drop their copies along with their now-unused WelriLix.ViewModels.Login usings. Callers should then resolve to the shared type, which the build will confirm.